The hydro analysis code still depends on the OBBEBEX.Commons.Mathematics library, but only for zero checks in the linear equation solver. We want that dependency gone so this namespace relies on the GALDALOR mathematics commons alone. Singular-matrix detection must behave as it does today.

The solver scales each row by its largest absolute entry and checks each pivot. It returns false when a row is all zero, when the best pivot in a column is zero, and when the final pivot, which the loop never reaches, is zero. All three checks call MathHelper.IsZero from OBBEBEX.Commons.Mathematics, and that call is the only reason the file imports that namespace. I am removing that import across the hydro analysis files, so these calls have to go through something the GALDALOR side already provides.

GALDALOR.Commons.Mathematics is already imported here, and it probably has an IsZero extension on double. I'll call it as dblBig.IsZero() and on the last pivot entry. I still need to check that its tolerance matches MathHelper's. If it doesn't, near-singular matrices could be accepted or rejected differently. A test should cover a matrix with a zero row, a column with no usable pivot, and a zero last pivot, and each should return false. A regular system should still solve.